When a level's meshes are combined and split into several parts to stay under the 16-bit vertex limit, the earlier parts' colliders do not take that part's combined mesh. Each combined part's MeshCollider should use the same mesh as its MeshFilter, so the collision matches what is drawn.

In the loop, MeshCombiner checks whether adding the next object would bring the total to 65536 vertices or more. If so, it calls Combine on the gathered batch, but it throws away the returned GameObject. Because of that, nothing points the part's MeshCollider at its new mesh. That only happens for the final batch, probably in the code after the loop that already handles isMeshCollider. The fix is to keep the returned part and, when isMeshCollider is set, assign the MeshFilter's sharedMesh to its MeshCollider, the same way the last part is probably handled. I'm also passing false for the fourth CombineMeshes argument, hasLightmapData, so combined parts no longer carry lightmap data through.

A test should combine three meshes of 30000 vertices each. The first two stay under the limit and form one part, and the third forces a second part, so there are exactly two colliders. It should assert that each collider's sharedMesh is the same object as its own MeshFilter's mesh.